The skip-tutorial handler in tutorialController is hard to read. Plain local variables carry an "m_" prefix, which usually marks a member field, so a reader may wrongly think the skip logic changes shared state. The counter in the two ammo top-up loops has a name that doesn't say what it counts. There is also an unneeded cast on a tag lookup. I'd like these locals renamed clearly and the cast dropped, so the method is easier to maintain. Skipping must still behave exactly as it does today: asteroids cleared, counters reset, ammo topped up.

playerPressedSkipButton tears down the tutorial state. It looks up the asteroid manager and asks it to destroy every object tagged "asteroid". It resets kredits, points and the active asteroid count, and tells ComboSystem it is no longer in tutorial mode. It destroys everything tagged "destroyOnSkipTutorial". Then it runs two loops that call addAmmo on weaponController until slot 0 has had 5 minus its current ammo added and slot 1 has had 2 minus its current ammo added. After each loop it refreshes the missileAmmo and mineAmmo GUIs. Almost everything goes through dynamic dispatch (UnityRuntimeServices.Invoke and RuntimeServices.InvokeBinaryOperator), and the manager, ammo and counter locals are typed as object.

The problem is readability, not behaviour. m_asteroidManager and m_i are method locals, but the "m_" prefix suggests member fields. Someone scanning the class could assume the skip path writes to instance state that other methods read. m_i also hides its purpose. It counts how many ammo units this method has added, and the loop condition compares it against the shortfall. The cast on FindGameObjectsWithTag("destroyOnSkipTutorial") adds nothing, because that call already returns GameObject[]. The asteroid lookup a few lines above uses the same call without a cast.

My plan is to rename m_asteroidManager to asteroidManager and m_i to added, and to drop the cast. The code invites a larger cleanup: typing the manager as manageAsteroids, typing the weapon controller and ammo values as int, and calling destroyAsteroid, getAmmo and addAmmo directly instead of through the runtime services. I'm holding back from that here. It would change how the calls are resolved and would need a careful check of each target method's real signature and return type. The arithmetic on ammoForMissiles in particular depends on whatever getAmmo returns at runtime. A pure rename keeps the risk near zero, and the typed rewrite can be its own step.

Edge cases stay as they are, because the loop logic itself doesn't change. If current ammo is already at or above the target, the subtraction gives zero or less and the loop body never runs. The `added` variable is reset to 0 before the second loop, just as the old counter was, so the mine top-up doesn't inherit the missile count. Both loops use the same variable, so I rename every read and write of it, including the reset and the op_Addition increment. A missed occurrence would simply fail to compile, since nothing named m_i would remain. The `controller` reference used when updating the ammo GUIs is a different identifier, probably a field, and I leave it alone.

Nothing else should need to change. These are locals, so no other class can see them. The object types and dynamic calls stay the same, so Unity serialization and inspector wiring are unaffected. I'll still search the class for other uses of these names in case something outside this method shares them.

A test, or a manual play-through, should confirm that pressing skip still destroys all tagged asteroids and destroyOnSkipTutorial objects. It should confirm that kredits, points and the asteroid count are reset. It should also confirm that ammo ends up topped to 5 in slot 0 and 2 in slot 1 when it starts below those values, and is left alone when it already meets them, with both GUIs showing the final counts.